Website visitors have no way to preview the booking they are about to make. We need a reservation "prospect" that builds the stay a guest would book from the same request data a real booking uses: dates, guest counts, units or a free unit of a group, rate plan, packages, extra costs and tour operator. It is priced but not saved. The preview has to agree with what a submitted booking produces. A stay that cannot be booked, for example when no unit is free, should come back as an empty proposal that carries the reason, not as an error.

Today the submit handler fills the new reservation inline, right after setting the customer and the initial status. It sets arrival, departure and the guest counts (adults, children, youths, babies, seniors, pets). It then adds one unit per requested accommodation. When there is no `ObjectId`, it looks up the online, non-deleted units of the group, asks `IProvideFreeAccommodation` which of them are free, and takes the preferred one if it is free or else the first. If none is left it throws "No accommodation available". After that it applies the rate plan and packages, turns `Costs` pairs and `CostsWithPrice` triples plus `ExtraCosts` into extra-cost lines, and later resolves `TouroperatorName` by name or channel manager code. All of this uses the handler's own fields, so nothing else can reuse it.

The prospect handler needs exactly this logic against its own controller. It should not save anything and should not touch customer, status, memo, free fields or travelers. Copying the block would let the two paths drift apart, and the point of the preview is that it matches the real booking. Dispatching the submit request with some dry-run switch is also a poor fit, because that handler saves, sets status and language, and logs failures as fatal. So I am pulling the stay-building part out into an internal static method. It takes the controller, the unit of work, the free-accommodation provider and a `SubmitReservationRequest`. Because it is static and receives its dependencies, the prospect handler can call it with its own instances. It maps its request onto a `SubmitReservationRequest` to do so.

The tour operator lookup goes into the helper as well, because a prospect can name a tour operator too. That changes the order inside submit. The tour operator is now set before language, memo, "found via" and the free fields, where before it was set after them. I assume those setters do not depend on the tour operator, but that is worth a quick look in the controller. Everything else in submit stays in the same order around the call.

The helper still sets `DisableBerekenRegel = false` before it adds cost lines. The prospect handler sets it to true on create, so the flag gets switched back inside the helper. That is the existing submit behaviour and I am keeping it. The "No accommodation available" exception still propagates from the helper. Submit logs it and rethrows as before, and the prospect catches it and turns the message into an empty proposal. Malformed cost strings still throw from `int.Parse`, and the prospect reports that as a reason too. The group-lookup path calls `PreferenceAccommodation.Value` whenever the free list contains the preference, with a null preference checked as 0, so a null preference still falls through to the first free unit unless the free list contains 0.

Besides the prospect handler itself, the related files touch arrangement pricing: a blocking wrapper around `GetValid`, and repository names updated there. Those belong to the same feature but do not affect this extraction.

Tests should check that submit produces the same reservation as before for an explicit unit, for a group with and without a free preferred unit, and for multiple `Accomodations`. They should cover parsing of pairs and triples, including a trailing incomplete group being ignored, and the cents-to-euro unit price. They should check tour operator matching by name and by channel manager code, and that an unknown one is left unset. For the prospect, they should check that an unavailable group yields the "No accommodation available" reason rather than an exception.